The built-in `tan` function in the LLVM backend computes the hyperbolic tangent instead of the ordinary tangent, for both real and complex arguments, so any Quasar program calling `tan` gets wrong numbers without any warning. A comment even records the mix-up as if it were deliberate. Separately, `angle` on integer input does not appear to have a proper integer implementation, even though it claims to support integers. Both should return mathematically correct results for every input type they accept.

Right now the `tan` descriptor passes `gen.func.tanh` as the real implementation and `gen.func.ctanh` as the complex one. That makes it identical to the `tanh` entry a few lines below. The comment above it says so openly, but nothing justifies it: `tan(x)` and `tanh(x)` differ for every nonzero x in (-π/2, π/2). The fix is to point `tan` at `gen.func.tan` and `gen.func.ctan`, which parallels how `sinh`, `cosh` and `tanh` pair a real function with its `c`-prefixed complex counterpart. The misleading comment goes too. I still need to confirm that `gen.func` really exposes `tan` and `ctan`. If either is missing, it must be added alongside the existing `tanh`/`ctanh` so this registration resolves.

For `angle`, the descriptor passes `supportedByInt: true` but supplies only `builtinImplF: gen.func.zero` and `builtinImplC`. I want integer input to produce an integer zero rather than rely on the float path. So the generic `builtinImpl` should get `gen.func.zero`, and `builtinImplF` should get a float zero, `gen.func.fzero`. Whether `BuiltinFunction` would otherwise convert ints to float for the F variant is something I should check. Either way, being explicit avoids a type mismatch between the returned value and the expected result type. `fzero` probably has to exist in `gen.func`, so that also needs a look.

Tests should check that `tan(x)` for a real x like 1.0 returns roughly 1.5574, not tanh's 0.7616. They should also check that complex `tan` matches the standard formula, and that `tanh` still returns its own values. For `angle`, tests should cover integer, real and complex inputs: zero of the matching type for the first two, and the correct argument for a complex value such as i, which is π/2.